The FTP queue maintenance page never shows which file is currently being uploaded or how far the queue has progressed, because the update routine the upload worker calls does nothing. The open page should display the current picture and progress, and clear the display when there is nothing to show.

Today MediaQueueFormularupdate computes an Abbruch flag (no image, or Prozent = 0) and then returns without touching any form. The queue page registers itself as MediaQueueFormular while it is open and offers MediumAnzeigen to show a picture and a percentage. Nothing connects the two, so the page stays blank while uploads run. The worker calls this routine from its own thread, so it cannot set controls directly.

I cast MediaQueueFormular to the queue page type with TryCast. I skip the call when the form is missing, disposed or has no handle yet. Cross-thread calls I marshal with BeginInvoke back into the same routine rather than Invoke, so the uploader never blocks on the UI. On the UI thread I pass Nothing and 0 when Abbruch is set. The page can close between the check and the invoke, so I catch and swallow exceptions; a lost display update does no harm. A test should open the page, call the routine from a background thread with an image and a percentage, and check the display. It should then call it again with no image or 0 and check that the display is cleared. A call with the page closed must do nothing.